The shared pharmacy order-type enumeration has no names for the dosing screen's stabilizing and induction titrate kinds. Client code that moves from the old Common.OrderTypes constants to the shared enum therefore cannot recognize these held titrate orders the way it recognizes titrate and detox ones.

The dosing client's order loop is moving from Common.OrderTypes and Common.OrderStatuses to the shared enums, casting each member to int before comparing it with eOrderTypeID or eOrderStatusID. Titrate up, custom titrate and voluntary detox already have members. Stabilizing and induction do not, so the titrate check has nothing to compare those two kinds against. I add them as plain members right after NOTE and ahead of the alias block. The aliases set their values explicitly, for example Special = enuSpecials, so they should not shift. Any later members with implicit values still need a look.

The new members take the values that follow NOTE. I need to confirm those match the IDs the server actually stores for stabilizing and induction orders, and that no existing member already uses them. A test should send a READY stabilizing order and a READY induction order through the client's titrate branch and check that each is picked up. It should also check that the existing alias values are unchanged.